When the Mooc client fails during startup, the error is only written to the log and the console. The user sees nothing, and the process may keep running with no window. A failed startup should tell the user why and then end the application.

In App.OnStartup, bs.Run() sits in a try/catch. The catch writes ex.StackTrace to the console and ex.Message to LogCls under the "<App.OnStartup>" tag, then returns. The existing comment says startup failures, including those rethrown by ConfigureServiceLocator, are logged and not rethrown. So if the bootstrapper fails before a shell exists, no window ever appears for the user to close. Depending on the shutdown mode, the process probably lingers with no visible sign.

I'll keep the logging and still not rethrow. After logging, I'll show a MessageBox with the message, an OK button and the error icon, then call Shutdown() so the app ends. Rethrowing would only turn this into an unhandled-exception crash with no useful message. I'll update the comment to match. A test should force Run to throw and check three things: the log entry is written, the message box is shown, and Shutdown is called.